The host's `add NAME` command creates a bare object with the behaviour on it. Behaviours that need sibling components or inspector references then break, for example the animation viewer. Added behaviours should come up wired the way a designer would wire them before play. The `show` output should also print a TextMesh's text, so tests can check the labels.

Right now `add` looks up the type in the game assembly, checks that it is a Component, and calls `new GameObject(name).AddComponent(t)`. Awake therefore runs straight away, with null fields and no sibling components. A behaviour like DemoAllAnimation needs a camera and an enemy prefab, and EMAnimPlayer needs a SpriteAnimation. Left bare, they throw or do nothing. I'll move object creation into a Scenes helper, `Scenes.AddBehaviour(name, t)`. It builds the object inactive, adds whatever each known behaviour needs, and only then activates it. That way the wiring is in place before the behaviour wakes. Per-type setup sits next to the other scene-building code, not in the command dispatcher. The type check and the "? no behaviour named" message stay where they are.

The viewer's rows carry their labels as TextMesh, so the component dump in `show` needs a TextMesh branch that prints the text in quotes, the same way UILabel does. A test should add DemoAllAnimation, step through the themes, touch an enemy, and assert on the shown positions and on `text="HitedMove"`. It should also check that no exceptions appear.